Two host events are mishandled when they reach the plug-in. If the user selects something in Excel that is not a single cell or block, such as a whole column, the cell-change notification does not arrive in a form the Office sink can use; it should arrive as null. Also, when the host asks whether the application may close, the user-interface sink's answer never gets back to the host. The sink's yes or no should be returned, even when events are otherwise posted asynchronously. Both matter because selection tracking and shutdown must not break or go wrong silently.

Today the adapter subscribes to the host's CellChanged event and always builds a new ExcelAddress from the string it receives before dispatching to the Office sink. It also wires ActivateRequested, DeactivateRequested and RemoteCloseRequested, but it does not subscribe to ApplicationCloseRequested at all. So the sink's OnApplicationCloseRequested is never asked, and the host never hears the plug-in's answer. Every event goes through Dispatch, which calls the action directly when there is no synchronization context, uses Send when the adapter was created synchronous, and otherwise uses Post.

There are two causes. First, an address like "[Book1.xlsx]Sheet1!$C:$C" is not a cell or block address, and the ExcelAddress constructor probably cannot parse it. I guard the construction with ExcelAddress.IsAddressFormatValid and pass null when the check fails. I do not want to drop the event instead, because the sink still needs to know that the selection has moved off any usable cell.

Second, the close request is a question, not a notification. A Post would hand back control before the sink has answered, so the handler would return a default value. The adapter's synchronous flag suggests making the whole adapter synchronous, but that would change how every other event is delivered. Instead I give Dispatch an optional answerAwaited parameter that forces Send. The handler starts with mayClose set to true, assigns the sink's answer inside the dispatched action, and falls back to true when no user-interface sink is set. With no context at all, the action runs inline, so the answer is still captured. I document the null cell change in the class summary and the forced Send in a summary on Dispatch.

In the sink test double, OnApplicationCloseRequested currently returns true no matter what, which would hide whether the answer really passes through. I give it a settable MayClose field. OnCellChanged concatenates the address into the event string, so it has to handle null explicitly and record "cell null".

The tests should pin down the following. In the selection test, an extra change to a whole column while the handler is registered should produce "cell null" after the B2 entry, and the posted count should rise by one to 4. A new test builds a non-synchronous adapter and calls Deactivate(false), which should yield only "deactivate". It then asks the host for application close twice: the first call returns false while MayClose is false, and the second returns true after it is set. The context should record exactly two Sends, which shows that close requests are sent even though the adapter posts everything else.